The rack circuit indication does not follow the delay mode the way the speaker circuit indication does. When the state machine is in Alignment, PerBand or neither (NoYield), the rack indication should update to match. Without this, the rack view shows a stale or wrong indication. The tuning view model should expose both indications.

Right now the mode check calls SetCircuitIndication with one argument, choosing Alignment, PerBand or NoYield from _stateMachine.IsInMode. That single-argument form probably applies only to the speaker indication, the one ISetSpeakerTuningsViewModel exposes today as SpeakerCircuitTypeShown, so nothing drives the rack side. I'm adding RackCircuitTypeShown to the interface next to SpeakerCircuitTypeShown. Each of the three branches will then pass RackCircuitTypeShown as a second argument, so one call targets the right property. That keeps the branching in one place and avoids a second copy of the IsInMode checks for the rack. SetCircuitIndication and every implementer of the interface have to change to match; I still need to check what else calls the old form.

Separately, in the product-container logic, the bare Model.VPP100 will now name TELTANEX.VALRIBEX.Storage.Model.VPP100 in full. The bare name is probably ambiguous once other namespaces are imported, since the product object itself has a Model property. The full name only settles which enum is meant; the Stand choice stays the same.

A test should put the state machine in each mode and check that the rack indication matches.